A concrete TObjArray wrapper with the same short name as the existing ROOTNET.Interface.NTObjArray interface is being added in the ROOTNET namespace. The Execute overloads in the ROOTNET.Utility base class must keep accepting the interface, so existing overrides and callers still compile and work.

The two Execute overloads that take an NTMethod write the parameter type as a bare NTObjArray. Today that name can only mean the interface. Once a class called NTObjArray sits directly in ROOTNET, lookup from inside ROOTNET.Utility probably finds that enclosing-namespace class before any using directive that brings in ROOTNET.Interface. The signature would then silently change to demand the concrete class. Subclass overrides written against the interface would stop matching, and callers holding only the interface could no longer pass it. I will spell out ROOTNET.Interface.NTObjArray on both overloads. That is the narrowest fix: it keeps the new wrapper's name and adds no alias for readers to chase.

The behaviour stays the same. The two-argument form still forwards null for the error array, and the three-argument form still zeroes error[0] only when the array is non-empty. I still need to check other unqualified NTObjArray uses under ROOTNET namespaces for the same shift. A test should confirm that a subclass overriding Execute with the interface parameter still compiles and is called, and that an instance of the new wrapper can be passed through the interface.